The gobo wheel lookups on this handler return the wrong sub-property whenever a device's wheel list is not complete and in order. For example, if only wheel 1 has a rotation entry, asking for wheel 1 returns nothing, and asking for wheel 0 returns wheel 1's data. Each lookup should return the entry that belongs to the requested wheel, or null when that wheel has none.

Right now getWheelRotationProperty, getGoboIndexProperty, getGoboRotationProperty and getGoboShakeProperty all call ElementAtOrDefault(gobowheelIndex) on the property's Wheels collection. That treats the wheel index as a position in the list. This only works if every wheel has an entry and the entries are stored in wheel order. Each sub-property already has a WheelIndex, so the position and the wheel number can differ. When a fixture leaves out a wheel, or the list is built in another order, the caller silently gets another wheel's data and goes on to drive the wrong channel.

My fix is to match on WheelIndex with FirstOrDefault in all four getters. The ?. null handling stays, so a property that was never created still gives null, and a missing wheel now also gives null instead of a neighbour. I also update the comment to say "no entry for that wheel". If two entries share a WheelIndex, the first one wins. Building the list should probably prevent that, but I still need to check the code that fills Wheels. Lookup becomes linear, which is fine for a handful of wheels. A test should cover a sparse list, say with only wheel 1 present: asking for 1 returns it and asking for 0 returns null. A second test should cover a list stored out of order.